When the XML is built before acceptance, `ExportXML_0` rewrites the CT14 flags `donViUyQuyen` and `daiLyThue` to "true" or "false". Today only an empty value or "0" becomes "false". Every other value becomes "true", and that includes a node that already says "false". So a declaration that says it has no authorised unit or no tax agent can leave with those flags switched on. A value of "false", in any letter case and with surrounding spaces, should stay "false". Other behaviour should not change.

In `ExportXML_0` I look up two nodes under HSoKhaiThue/CTieuTKhaiChinh/Header/CT14: `donViUyQuyen` and `daiLyThue`. Each one is normalised the same way. If `HTKKFormater.isNullString` says the text is empty, or the text is exactly "0", it becomes "false". Anything else becomes "true". Because the text "false" falls into that last branch, a flag that is already false turns true. The doc comment even states this as intended, but it is clearly wrong for a boolean field.

The smallest fix is to add a third test to each condition: the trimmed text equals "false", ignoring case. I trim and ignore case because a value like "False" or " false " probably comes from the same boolean source and should not flip either. I thought about a full boolean parse or a shared helper for both nodes. That would also change how "1", "true" or other text is handled, and I want those to keep mapping to "true" exactly as now. Putting the check directly into both conditions keeps the edit narrow. I leave the "0" test as an exact match, so " 0" still becomes "true", as it does today.

Both nodes need the same edit. The summary comment also has to be corrected, because it currently says "false" becomes "true". A missing node is still skipped. Tests should cover each node with "false", "False", " false ", "0" and empty text, all expected to give "false", and "1" and "true", expected to give "true".